Some local names in the communication code are misleading. In the method that sends the 'M' telegram, the handler is called `data_handler_new` even though nothing old is being replaced. In the method that builds the 'S' write telegram, the two halves of `offset` are called `tmpHi`/`tmpLo`. The names should say what the values are, without changing behaviour, so the byte-packing code can be read and checked more easily.

In the method that sends the 'M' telegram, a fresh `DataHandler` is created and stored in `data_handler_new`, then used once to call `HandleTelegramm("M", HKnames, response)`. The "_new" suffix suggests an older instance or a replacement, and there isn't one here, so plain `data_handler` is clearer. In the write method, `offset` is split into `offset / 256` and `offset % 256` and stored as `tmpHi`/`tmpLo`, beside `slaveHi`/`slaveLo`, which are named after their source. Renaming to `offsetHi`/`offsetLo` makes the pattern consistent and makes the little-endian placement easy to check: the low byte goes to `tcp_data[4]` and the high byte to `tcp_data[5]`.

These are purely local renames. The new names must not collide with other locals in those methods, and every use must be updated. That means the `HandleTelegramm` call and both byte assignments. The frame layout must stay exactly as it is, and that includes the 'S'/'V' selector at index 3 and the value bytes at indices 6 and 7. This goes together with similar name cleanups elsewhere in the project. No new test logic is needed. An existing or simple test that the built write frame for a given slave, offset and value is byte-identical would confirm nothing moved.